The "vanilla" accent colour option is defined as its own hard-coded RGBA value. It is meant to match the gold the search UI already uses, but it is a separate literal, so changing either one quietly breaks the match. The vanilla choice should always be exactly the UI's gold, with the value defined in one place. While touching this file, the places that spell out all-zero, all-one or fully transparent vectors and colours by hand should use the standard Unity constants so they read more clearly. Nothing visible should change.

SearchUI holds a private static readonly ValheimGold of (0.96, 0.83, 0.5, 1). The accent-colour switch in the plugin returns the same four numbers for the "vanilla" case as its own new Color. The two match today only because someone typed the same numbers twice. If anyone adjusts one, "vanilla" stops matching the gold in the panel, and nothing would flag it.

The simplest fix is to make ValheimGold internal and have the "vanilla" case return SearchUI.ValheimGold. I'm not moving it into a shared palette class, because this is the only cross-file use and internal visibility inside the same assembly is enough. Because it is a static readonly struct field, returning it hands back a copy, so callers can't alter the shared value. The other literals in that switch (orange, pink, white, and the cyan default) have no counterpart in SearchUI that I know of, so I leave them as they are. One thing still needs a look: SearchUI's CyberCyan calls SortAndSearchPlugin.GetAccentColor(), and the plugin will now read a SearchUI static. That is a two-way reference between static classes. It is harmless here because ValheimGold is a plain constant-like initializer with no dependency on the plugin.

While in SearchUI I also tidy the spelled-out values. The panel anchors become Vector2.zero and Vector2.one, the results content sizeDelta becomes Vector2.zero, and the clear button's transparent Image colour becomes Color.clear. Each of these has exactly the same value as before, so layout and raycasting don't change, and the clear button stays a transparent raycast target. A test should check that the "vanilla" accent returns the same value as SearchUI.ValheimGold, and that the other accent names and the default fallback are unchanged.